The code that fills the CAN frequency and Length drop-downs in this editor window is cluttered. Every entry wraps a plain number in an explicit ushort cast, which makes these tables noisy and harder to scan next to the comments that explain them. The casts add nothing the compiler does not already do for small constant keys. I want these two tables to read as simple key-and-label lists, with exactly the same keys, labels and order, so the drop-downs and the stored values behave exactly as they do today.

Right now both cbCanFreqAcquiVals and cbLengthVals are filled with calls like Add((ushort)3, "5 Hz"). The frequency table maps keys 0 to 7 onto "OFF" through "100 Hz". Those keys are positions, not Hz values. The length table maps 0 to 8 onto matching labels, because a classic CAN data field holds 0 to 8 bytes. The casts on integer literals are only noise. If the key type of these collections is ushort, which seems likely since the neighbouring cbSource calls cast to ushort, then a constant int literal from 0 to 8 converts implicitly. Dropping the cast would give the same keys.

Before I strip them, I need to check how these fields are declared. If the key parameter is object, or the collection uses a non-generic Add, a bare literal would be boxed as int instead of ushort. Lookups done with a ushort value would then silently miss. I will only remove the casts if the declared key type is ushort, so the literals convert at compile time.

I'm leaving the cbSource entries alone. They cast eCan_TableTxSource enum members, and an enum does not implicitly convert to ushort, so those casts are needed. That also means the file will mix styles, which is fine: a cast will now mean a real conversion. Nothing else should need to change, since the keys, labels and insertion order all stay the same.

A test should check that both tables still hold the same key-to-label pairs: 0 to 7 for frequency, with 3 as "5 Hz" and 6 as "50 Hz", and 0 to 8 for length. It should also check that a lookup with a ushort key, as the binding code probably does, still finds every entry.